When a block-mode port filter names 53, 67 or 68, the request is rejected, but only one of the two counters is cleared, so a stale filter count can survive the failure. Separately, the "cannot communicate with PC" error handler crashes if no tree node is selected. Both failures should leave the form in a clean state.

In the port parsing code, block mode refuses ports 53, 67 and 68, whether typed as a single port or as either end of a range, because the allow defaults rely on them for DNS and DHCP. On refusal it sets iDropRange to 0 and returns false, while iDropFilterCount keeps whatever it had already counted. Callers probably trust both counts after a failed parse, so the leftover filter count can describe filters that were never built. I clear both together at each of the two refusal points. The comment there should say both counts are reset, so it keeps matching the code.

In the communication-error handler, treeView1.SelectedNode can be null, and reading node.Tag then throws before the existing null check on obj can help. I guard the node and let a null node yield a null obj, so the early return handles it. A test should pin both counters at zero after a refused port and check that the handler with no selection just shows the message.